Several scripts use a bare counter called `num` for different things. In the habitable-zone mesh builder it is a vertex index, and in the star-system cycler it is a position in the star list. The generic name hides what each one counts, which makes the strip and cycling logic harder to read. Rename each counter to say what it indexes, with no change in behaviour.

In HabitableZoneManager the loop over `vertexList.Count - 2` uses `num` as the first vertex of each triangle. It adds `num`, then adds `num + 1` and `num + 2` in an order that flips on odd iterations, so every triangle winds the same way. The name says nothing about the fact that it indexes vertices. Renaming it to `vertexIndex` makes the winding comment line up with the code. In RandomStarSystem the field `num` is the pointer into `searchStarData` that wraps modulo its count, so `starIndex` fits it. I only rename. The bounds, the parity test, the modulo wrap and the closing triangles back to vertex 0 stay as they are.

Other files also change, and they probably hold more counters named this way that I still need to check. Every use of each renamed identifier has to move with it, or the build breaks. No new test is needed. The mesh should produce the same triangle list as before, and the star selection should still cycle through the same indices in the same order. The empty-list failure noted in the comment is unchanged.